The same enum values go by different names in different places. The intro card role is written as both Intro and Title. The picture background is written as Wallpaper and as Image, and the plain colour background as Color. Numbered callouts are Numbered in one place and Number in another, and still text is Static. The project should not build or behave this way. Each value needs one clear name used everywhere.

In RenderPlan, the intro is built by passing CardRole.Intro to style.Intro.Content. WallpaperPath is filled only when style.BackgroundKind equals BackgroundKind.Wallpaper. Other code names the same things differently. CardRenderer keys its text-animator ids by CardRole.Title, and EditorCommands and BackgroundRenderer compare against BackgroundKind.Image. So this file cannot agree with the others. I could pick one of the existing spellings, but each one collides with something nearby. Title reads like TextStyle.Title. Wallpaper and Color match the style.Wallpaper and style.Color properties. Image is vague. So I am settling on Introduction, ImageFile, SolidColor, NumberBadge and TextAnimation.None, and updating every reference, including EditorModel.ShowCard and both callout-numbering paths.

The GUIDs in CardRenderer's Ids dictionary must stay exactly as they are, because the comment says they are named for the project file. I still need to check how these enums are serialized. If saved projects store member names, older files could stop loading unless the old names are still read. A test should confirm that an enabled intro card is planned under the Introduction role. It should also confirm that WallpaperPath is set only for ImageFile, and that callout numbering counts NumberBadge entries.